Two problems come from cashier permission checks. After a cashier changes their password, the lock screen and supervisor authorization still accept only the old password until the next login. Separately, a function that has no permission code can never be authorized, even by a supervisor. Both must work without restarting.

The password change hashes the new password with SecurityUtil.BCryptEncrypt and updates pos_worker through Execute. It stops there. BusinessConsts.Worker and the entries in BusinessDataCache.Cache.Workers keep the old hash. The lock screen and authorization read their password from those in-memory objects, so they go on checking against the old one. I could reload the whole worker cache from the database, but that is heavier than needed. I only need to assign the same hash to the current worker and to every cached worker with the same No. FindAll plus ForEach covers the case of more than one cached entry. A test should change the password, then lock the screen and unlock with the new password.

CheckPermission fails unless permisssionCode is "__ASPOS__" or is in auth.Permission. An empty code is never in that list. So a function without a code rejects everyone, the authorizer included. I will treat a null or empty code as needing no check, and leave the error message as it is.